The remaining consumable item count shown during an adventure is wrong whenever an adventure consumes more than one item per interval. The count only drops by one each interval, not by the configured amount. The displayed remaining count should match what is actually consumed.

GetConsumeItemLeftCount takes the elapsed time (TimeLimit minus leftTime) and divides it by TimeInterval. It treats that quotient as the number of items already used, subtracts it from GetComsumeItemTotalCount, and clamps the result to 0..total. That is only right when each interval uses exactly one item. TRAdventure also carries ConsumeItemAmount, so an adventure that uses two items per tick shows its count falling at half the real rate. I'll multiply the interval count by ConsumeItemAmount. I'm not adding a separate per-tick lookup because the table already holds the amount. The total probably already accounts for the amount, but I still need to check that GetComsumeItemTotalCount and any callers don't scale by the amount a second time.

The clamp stays as it is. It still keeps the value in 0..total when the timer overshoots or leftTime is above TimeLimit. The summary comment's worked example also needs updating. With TimeLimit 100, leftTime 40, interval 30 and amount 2, the result is 2 when total is 6. A test should pin that case, plus amount 1 (unchanged behaviour) and the clamps at both ends.